When the game boots, nothing puts it into the story state or shows the narrative visuals, so the location map and story start buttons are not set up before the launch flow runs. The game should start in the story state on the map, and switching to the gallery and back should load and unload the right content.

The boot sequence yields a fixed list of commands from the pool manager. It initialises leaderboards, the story tutorial and tutorial listening, then goes straight to LaunchFlowCommand. Nothing sets up the narrative visual state controller, nothing selects an initial GameStateTypes value, and nothing shows the narrative visuals. So the states manager probably has no Story state at startup, the map is not loaded, and the M3 start buttons controller is not the default one. I will add three steps just before LaunchFlowCommand: initialise the narrative visual state controller, switch to GameStateTypes.Story, then show the narrative visual. That order matters. The controller has to be listening before the state switch, and the visual should appear only once the state is set. Doing this as boot commands keeps it in line with the rest of the sequence, rather than hiding it in a constructor.

The new commands and the GameStateTypes import from Assets.scripts.Common.States still have to be written or checked elsewhere. A test should check that right after Game.Start the state is Story, the map is loaded and DefaultM3StartButtonController is current. Switching to Gallery should unload the map, fill the gallery view models, load the "Gallery" bundle and swap to GalleryM3StartButtonController. Switching back to Story should undo all of that, waiting each time until the narrative transition is no longer in progress.